Restarting a zone whose task has no open rows left, because everything is already picked, should still move the task forward. This should hold even for a zone that has no order display configured. Today such a task can stay stuck in its state. The existing caching test should also confirm that a job with nothing to light (J002) gets no summary row in the label cache.

In the lighting pass, the order-display message builds its text from LastBqMx.Job_No and LastBqMx.ID. When no detail was lit, LastBqMx is null and that read throws. The pass also indexes FenOrderShine[Fenzu] with no ContainsKey check, so a zone without an entry throws there too. Either exception is caught for the whole pass, and the state never advances. Zone C with empty Details is exactly that case: nothing lit, and no display for the zone. The fix elsewhere makes those reads null-tolerant and has StartJPS give every zone an entry in FenOrderShine, empty when the zone has no display. I prefer that to adding a ContainsKey guard at every lookup site. That way the loop simply runs over nothing.

In this test I want to pin the outcome, not the mechanism. After the helper that exercised FenOrderShine is stopped, I put a FenZuTask with an empty Details list into JPSFactory["C"] and call lt.RestartJPS("C"). Then I assert the task reaches EFzTState.wcs_sending_no_over. Probably RestartJPS drives the state synchronously here, but that is worth checking. Next to the existing cache assertions I also add one: BiaoQianHcHz has no row with ID 2, meaning job J002 (which has no detail rows with jkbs not 0) was not cached.